The menu handlers for two-stack arithmetic and for mean filters still choose operations by the old, vague enum names: SUBTRACAO, MULTIPLICACAO, the two SOMA_POTENCIACAO_POR_... values, and ARITMETICA, CENTRAL, PONDERADA and PROBABILISTICA for the means. These names no longer match how the operations are now named and defined. Each submenu should pick the operation it actually performs: saturating subtraction, interpolating or saturating sum, interpolating multiplication, and arithmetic, geometric, harmonic or contraharmonic mean. Titles and legends should come out right for each one. Otherwise the handlers stop building, or pick the wrong computation.

Today these handlers pass old enum members into the shared routines. The two subtraction submenus (the plain difference and the noise-removal one) pass EnumTipoOperacaoMatematica.SUBTRACAO to AbreCriaDoisSGIsProcessaESalvaSGI. The two sum submenus pass SOMA_POTENCIACAO_POR_INTERPOLACAO and SOMA_POTENCIACAO_POR_SATURACAO, and the multiplication submenu passes MULTIPLICACAO. In the mean-filter block, submenus 0, 2 and 4 pick ARITMETICA, CENTRAL or PONDERADA for the 2D window. Submenus 1 and 3 pick ARITMETICA or CENTRAL for the SGI path and build a legend from dctd plus " 3D". Submenu 5 uses PROBABILISTICA together with an order field whose default is "-1,5".

The need comes from how the operations are now typed. The arithmetic operations are meant to be named by what they do to overflow and underflow: saturation or interpolation. The central measures are meant to be named as the actual means. The old names hide that choice. SUBTRACAO does not say whether negative results clip or get rescaled. CENTRAL and PONDERADA do not name the means computed. PROBABILISTICA paired with a filter order only makes sense as the contraharmonic mean. So I move the handlers onto EnumOperacoesMatematicas and the renamed EnumMedidasTendenciaCentral members.

The mapping is the real decision, not the spelling. Both subtractions become SubtracaoSaturacao, because a difference used to remove noise should clip at the floor rather than stretch the range. The interpolation and saturation sums map one to one onto SomaInterpolacao and SomaSaturacao. The comment on the first sum says it differs from submenu 8 only by the enum value, and that still holds. Multiplication becomes MultiplicacaoInterpolacao, because products run far past the voxel range and rescaling keeps the result usable. For the means, index 0 and 1 become MediaAritmetica, 2 and 3 become MediaGeometrica, 4 becomes MediaHarmonica and 5 becomes MediaContraHarmonica. I also keep the comment above the ternary in step with the new names. I could add an explicit branch per submenu instead of the nested ternary, but the ternary's default arm only ever sees 4 inside that if, so leaving the structure alone is simpler.

Edge cases sit in the lookups. The 3D legend and the contraharmonic window title both index dctd by enum member. If dctd is not rekeyed on the new members, those branches throw at runtime even though they compile. The contraharmonic default of "-1,5" stays as it is. It uses a comma separator like the other decimal defaults, and a negative order still has to be accepted by whatever parses it. I also need to make sure no other submenu still hands the old SUBTRACAO-style value to the same routine.

Other places have to move in step. AbreCriaDoisSGIsProcessaESalvaSGI probably needs its parameter type changed to EnumOperacoesMatematicas, and the stack code that switches on the operation needs a look so that each new member is handled. The EnumMedidasTendenciaCentral definition, the dctd dictionary and FormasWF_RENVOTRA's handling of the measure all need checking against the new names. Any other form that still uses the old members will fail to build until it is updated too.

A test should pin down the submenu-to-operation mapping. Subtraction must reach the saturating variant, the two sums must reach their matching variants, and multiplication must reach interpolation. Mean submenus 0 to 5 must yield the arithmetic, arithmetic, geometric, geometric, harmonic and contraharmonic members in that order. dctd must return a non-empty legend for every member used, and the SGI legend must end with " 3D".